The date-range query types (last week, current week, last month, last year) use local variable names that misdescribe their values. For example, `lastDayOfLastMonth` actually holds the first day of this month, and `parsedDate` is really the start of the local day. Rename them so they match what they hold and future edits don't introduce off-by-one bound mistakes. Behaviour must not change.

In `LastWeek`, `parsedDate` is the result of `StartOfDay(localDate)`. Nothing is parsed there, so the name tells a reader nothing. `CurrentWeek` has the same variable, and there it is also the exclusive `LessThan` bound. In `LastMonth`, the value from `FirstDayOfMonth(localDate.DateTime)` is named `lastDayOfLastMonth`, which contradicts the comment explaining that it is the exclusive upper bound. In `LastYear`, `firstDateofLastYear` uses inconsistent casing. These names are the risky part of date-bound code, since someone trusting "lastDay" could add a day and break the range.

I'll rename to `startOfLocalDay`, `firstDayOfThisMonth` and `firstDateOfLastYear`, and update every use, including `CurrentWeek`'s `LessThan`. I'm keeping the existing helper calls and bound semantics as they are. This is a pure rename, so existing tests of the computed ranges should pass unchanged. A test worth pinning is the LastMonth example from the comment: 2024-03-15 yields [2024-02-01, 2024-03-01), with January rolling back into December of the previous year.